The job card screen has no way to look up past records. Staff want to type part of a mobile number and get suggestions, then list existing job cards filtered by mobile number or vehicle number. This would let them find a returning customer's history quickly instead of browsing.

The controller exposes fetch-by-id, save, update and PDF download for job cards, but nothing that searches. The service layer probably already has, or needs, two queries: mobile-number suggestions from a partial term, and job cards matching a mobile number and/or vehicle number. I'll add two GET actions with explicit routes next to the existing ones. One is for mobile suggestions and one is for job card search. Both take optional string parameters defaulting to empty, so a bare request doesn't fail model binding. I'll follow the existing try/catch pattern that returns 500 with ApiResponse.Fail and a friendly message, and keep the handling in the controller consistent with its neighbours.

Empty or whitespace terms are the main edge case. I still need to check how GetMobileNumberSuggestions and SearchJobCards treat them, whether they trim, and whether they do partial matching. Tests should pin down several things. A saved card should be found by mobile number and by vehicle number. Both filters combined should narrow the result. A partial mobile term should return the stored number. Non-matching input should give an empty result, not an error.